Entities placed on a floor tile land two entity tiles off in X and Z. Picking which neighbouring floors a position touches also uses the wrong Z edge. Entity placement and floor lookup must line up exactly with the floor grid so objects sit on the floor they belong to.

Today the entity tile range for a floor starts at the floor grid position times NB_ENTITIES_TILE_PER_FLOOR_SIDE, then subtracts 2 in X and Z as an "entity pos adjust". That constant shifts every entity block off its floor by two entity tiles, so the floor and entity grids disagree about where a floor begins. The fix is to treat both grids as sharing an origin and start at posX and posZ directly. Changing the constant to some other value would only move the misalignment. Further down, floor1Z and floor2Z start from topRight.z, while the matching X logic decrements from its own starting edge. Z should start from bottomLeft.z, with the existing decrement when bottomLeft.z equals topRight.z.

Any code or content that relied on the -2 offset probably needs a look, for example saved entity positions or hand-placed data. A test should check two things. The first entity tile of a floor at grid (n, m) must be exactly (n·N, m·N). A footprint within a single Z row must resolve floors at bottomLeft.z and bottomLeft.z − 1.